The loop in PinataCollection that reads the "pay_table" uses an unclear loop variable name, `pt_0`, for each pay table entry key. This makes the nested lookups for win-only item IDs and their unlock state hard to read and maintain. Give that variable a descriptive name, and keep the behaviour of building `winOnlyIDs` and `alreadyUnlocked` exactly as it is.

The outer loop walks the keys of `payTable`. For each entry, the inner loop scans its keys for `is_item` equal to "1". When it finds one, it adds the entry's `payout` to `winOnlyIDs`. It then checks `DataStorage.db["user_game_world_placeables"]` for that payout having `progress` equal to "purchased" and adds true or false to `alreadyUnlocked`. The outer key is named `pt_0`, which says nothing about what it is and looks very like the inner `pt_key`. That makes the repeated `payTable[...]` indexing easy to misread.

I'll rename `pt_0` to `entry` everywhere it is used in this block and keep `pt_key`, since that name already describes the inner key. I could pull `payTable[entry]` or the payout string into a local to shorten the long condition, but I'm limiting this to the rename so the logic stays exactly the same. This is a pure rename, so no other code needs to change, and behaviour should be identical. A check could confirm that `winOnlyIDs` and `alreadyUnlocked` come out the same, in the same order, for a pay table that mixes item and non-item entries.